Our SQLite-backed tests each build their own throwaway tables with hand-written CREATE TABLE statements right before inserting fixture rows. The same table gets defined differently in different tests; PortalSoubory, for example, has only PortalPageName in one test and only PortalFileName in another. These definitions drift from the real schema and hide mismatches between the code and the actual columns, and every new test repeats them. I want the tests to run against one shared table layout that matches production, so each test only seeds the rows it needs.

Right now every test in this class starts with its own CREATE TABLE statements. View_ColumnsAndDataPage defines AppView, AppDataSet, AppViewBinding, AppDataColumn, AppViewColumn and a Product table. The dashboard test defines PortalDashboard and PortalDashboardWidget, and the BusinessHours and AppQueryString tests do the same. Each definition holds only the columns that test needed when it was written. Several inserts are positional with no column list, such as AppDataSet VALUES (5, ...), AppDataColumn VALUES (10, 5, ...), Product VALUES and PortalDashboard VALUES. They work only because the table was declared a few lines earlier with exactly that column order.

That is the underlying problem. The schema lives in test bodies, not in one place. The other test files show the same pattern. PortalSoubory appears with two incompatible shapes, and WorkflowRunTests builds a long list of tables inside a helper. Once the tables are created centrally, every local CREATE TABLE has to go, because creating an existing table fails. The positional inserts have to change too, because the shared tables will probably carry more columns, or a different order, than these ad-hoc versions.

So I drop the CREATE TABLE lines and give every seeding insert except the PortalDashboardWidget one an explicit column list. For PortalDashboard the test only relies on DashId, so I seed just (1) and (2) and leave out the names "Home" and "Sales", which nothing asserts on. The Product fixture becomes Item, with ItemId, ItemName and ItemPrice. The shared layout probably offers an Item table rather than a Product one, so the view and dataset rows, column codes, filter "ds.ItemPrice > @Min", sort "Item.ItemName" and the asserted codes all move to the Item names together. I could keep per-test tables and just fix the inconsistencies, but the duplication would stay and the drift would come back.

There are edge cases. The PortalDashboardWidget insert is still positional with fifteen values per row. That depends on the shared definition keeping the same column order and count, and I still need to check it. BusinessHours inserts leave out BhId and rely on the integer primary key assigning ids. QueryStringModel.Save relies on QueryStringId autoincrementing and on SysKey and Inserted having defaults; the old local table gave SysKey a hex(randomblob(16)) default. The shared schema needs equivalent behaviour, or Load(sysKey, true) may no longer find the row. AppViewColumn and AppViewBinding inserts already named their columns, so they stay as they are.

The other test files need the same treatment. Their CREATE TABLE statements for CisMerneJednotky, AppSettings, Uzivatel, Dictionary, PortalNastaveni, PortalProfiles, PortalLinks, AppList and the workflow tables go, and their positional inserts gain column lists. The workflow helper no longer creates tables, so its name should say it only prepares the document. Each test class still needs a fresh mock database per test so that seeded rows don't leak between tests. That depends on how the shared setup resets state, which I need to look at.

The assertions should keep pinning the same behaviour with the renamed fixtures. GetColumnsForView returns the visible columns ordered by ViewColOrder, here ItemName then ItemPrice, and three when onlyVisible is false. The paged query filters prices above 10, sorts by name, takes two rows ("Anchor", "Cable"), and reports a Total of 3. The dashboard, business-hours and query-string checks should pass unchanged, which shows the shared schema matches what the code reads.